The column and potency enums that the EC50 results headers switch on have had their members renamed, so this header mapping no longer lines up with the enum definitions. The same renaming also touches the EC50 settings columns, the PLA results columns and the boundary value types. The EC50 results table still has to show exactly the same major and minor headers for every column: group, control, sample, relative potency, both confidence-interval halves and the fit message. The percent minor header on relative potency must still appear only for the percent-style potency type.

Right now the major-header switch maps Group, Control and Sample to their header strings. It maps RelativePotency to its header and RelativePotencyConfidenceInterval to the shared confidence header. EmptySpace gets string.Empty, and FitMessage gets its header. The minor-header switch returns null for the three name columns and for FitMessage. It gives the low and high confidence minor headers to RelativePotencyConfidenceInterval and EmptySpace. Relative potency gets RelativePotencyMinorHeader only when the model's RelativePotencyType equals Radio. The enum members these labels refer to are being renamed. The results columns become GroupName, ControlName, NonControlName, ConfidenceIntervalLow and ConfidenceIntervalHigh, and the percent potency type becomes FactorPercent. So the case labels have to follow.

I only swap the case labels and the Radio comparison and keep every returned value untouched. Each column's header text therefore stays identical, and nothing outside this mapping has to change because of it. I'm not adding a translation table or keeping old names as aliases. The settings, PLA and boundary mappings are being moved to the new names the same way, so a plain rename keeps them consistent. The old name EmptySpace hid what that column really is. Calling it ConfidenceIntervalHigh makes the pairing with ConfidenceIntervalLow explicit, and that matches how the PLA columns are now named. The nearby comments still talk about the "empty-space column" and the "Radio potency type", so their wording probably needs a look so they don't drift from the code.

Other code that switches on or constructs these enum values probably needs the same update, and I still have to check where else they are used. A test should pin down the major and minor header for every column type. ConfidenceIntervalHigh must return an empty string, not null, as its major header, together with the high minor header. The potency percent minor header must appear only for FactorPercent and be null for any other type.